The number of humans and knights spawned in each spooky world section does not follow the rule stated in the comment, which says the count is floor(u1 * u2 * h * h) + 1, or 1 to 10 when h is 3. Spawns come out fewer and differently spread than intended. Each section should spawn exactly that count, so balance matches the documented behaviour.

Both spawn loops in GenerateSpookyWorld put the whole random expression in the loop condition. That expression is evaluated again before every iteration, so each pass draws two fresh Random.value numbers and the loop stops as soon as one draw falls below i. The result is not one draw of floor(u1 * u2 * h * h) + 1. It is a run that gets less likely to continue at each step, so high counts almost never happen. The comment describes the intended behaviour, and the code does not match it.

The fix is to compute the count once before each loop, into humans and enemies, and loop while i <= that value. That keeps the +1 floor, so at least one of each still spawns. I keep the expression as it is rather than moving to Random.Range, so the documented skew toward low counts stays. A test should seed Random and check that the number of spawned humans and knights equals a single evaluation of the formula, always at least one.